In the statistics view-model's position-validity check for JT devices, the local variable holding the JT vehicle status is named `st1`. That name says nothing about what it holds. It should get a descriptive name so the branch is easier to read and maintain, and its behaviour must stay exactly as it is.

When `isJtDev` is true, this method fetches the device's status through `JtVehicleStateManager.Instance.GetStatus(dev.DevID)` and stores it in `st1`. It returns true when that status is null. Otherwise it returns true only if `IsGnssValid` holds and `CommonHelper.IsValidPosition` accepts the longitude and latitude. The name `st1` hints at a numbered series of states, but there is only one, and it gives no sign that this is JT-specific data as opposed to the TBox GPS data checked further down. Renaming it to `jtState` makes that clear next to the existing comment about both checks having to pass.

This is a rename within the branch only. The null short-circuit, the order of the GNSS flag and coordinate checks, and the TBox fallback stay untouched, and nothing outside the method refers to the local. No new test is needed. Any existing test of the JT branch (null status, invalid GNSS flag, out-of-range coordinates) should still pass without changes.